The color parameter model in FendeNorDriverUI throws a null reference exception when it is created without a print schema parameter initializer. It should still build its color from the default value. Setting Alpha should also be harmless when there is no initializer to write back to.

Today the color parse reads _printSchemaParameterInitializer.StringValue directly. The ?? DefaultValue fallback only covers a null StringValue, not a missing initializer. So constructing the model without one fails before any parsing happens. The Alpha setter returns early only when the value is unchanged. Past that point it probably pushes the new value back through the initializer, which would dereference null the same way. I use the null-conditional on the initializer so the existing fallback to DefaultValue applies naturally. In the setter I extend the early-return guard to also return when the initializer is null. The other route would be rejecting a null initializer in the constructor, but other callers now seem to create this model without one, so it has to tolerate that.

One consequence of the setter guard is that without an initializer, setting Alpha is a no-op. _alpha doesn't change, and any change notification after the guard probably doesn't fire either. I still need to check whether the other setters, such as the one for the color itself, dereference the initializer and need the same guard. Tests should construct the model with a null initializer and check that it gets DefaultValue's color. They should check that assigning Alpha doesn't throw, and that with a real initializer the normal write-through still works.